The `EditorField` class exposes whether a field is mandatory through a public property spelled `Requiered`. Anyone writing code against the data library has to use this misspelled name, and it appears in validation and in the WinForms editor. The property should be called `Required`, and behaviour must not change anywhere it is read.

The `EditorField` property reads a backing field that is already spelled `required`, but the public getter is named `Requiered`. Several places consume it. In the WinForms editor it bolds the caption label for mandatory fields. It also drives `ShowCheckBox` on the `DateTimePicker` and fills a null required date with the picker's value. When the combo box list refreshes, it decides whether an empty item is added. In the data validation loop it triggers the "jest wymagane" message and governs when the pattern check runs. I rename the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one concept, and keeping the old name is probably not needed for outside callers, though I still need to check that.

This is a pure rename. Every use in the editor file and in the validation code has to switch to `Required`. I also need to search the rest of the project for remaining `Requiered` references, including any done by reflection or data binding by string name, because the compiler will not catch those. A test should confirm that a required empty field still fails validation with the same message. It should also confirm that non-required fields still get the empty combo item and a checkbox on the date picker.